Calling DownCast on these wrapped handle classes with an object of an incompatible type does not return null. It returns a managed wrapper around a null native pointer, so an "is it this type?" check cannot work. DownCast should return null whenever the native downcast fails, for every wrapped class.

Right now StepRepr_HArray1OfRepresentationItem.DownCast passes the result of BribeNo680PINVOKE.StepRepr_HArray1OfRepresentationItem_DownCast straight into the constructor with ownership set to true. When the native downcast fails, it probably gives back a zero pointer. The wrapper built from it looks valid to callers, so any later method call goes into native code with a null handle. The fix is to keep the returned IntPtr in a local variable and only construct the wrapper when it is not IntPtr.Zero, returning null otherwise. This matches how callers expect a cast to behave, and it fits the usual generated-wrapper pattern better than throwing.

The pending-exception check has to stay after the call and keep the same order, so a native error is still raised before any return. The same edit applies to every DownCast across the bindings, such as PLib_Base, Geom_Conic and ShapeFix_Face. A few files spell the type global::System.IntPtr, so each file needs checking for a using System before the short form compiles. A test should downcast an unrelated Standard_Transient and assert that the result is null, and also that a valid downcast still returns a usable object.